In the temple ring controller, the constant holding the number of crystals is named like a collection of crystals rather than a count. That makes the setup loop and the per-crystal angle math read ambiguously. Please rename it so it clearly reads as a count, without changing behaviour.

The ring controller defines `crystals` as 8 and derives `degreesPerCrystal` by dividing 360 by it. The constructor-style setup loop iterates `i` from 0 while `i < crystals`, collecting `PillarsInTheWay(i)` into the cached `pillarsInTheWay` list. The name `crystals` suggests a list or array of crystal objects, which makes the loop bound look like it is comparing against a collection. Calling it `crystalsCount` reads correctly and leaves the plain name free for an actual collection if one is probably wanted later.

This is a pure rename. The value stays 8 and `degreesPerCrystal` still comes out to 45. The constant is class-private and I am not changing any other file, so I only need to update its two uses in this class. Nothing serialized depends on it, since it is a const and not a field, so inspector data is unaffected. No new test is needed. Compiling cleanly and seeing the same eight loop iterations confirms the behaviour is unchanged.